The cached open-bets list can go stale. If a bet is placed while a refresh is still loading, the next request returns the old list without that bet. It should fetch again, so players see every bet they just placed.

Right now the getter awaits `GetPlayerOpenBets`, stores and sorts the result, and only then sets `_reloadOpenBets` to false. The flag is probably set to true again by whatever reacts to placed bets. If that happens during the await, the flag is cleared afterwards anyway, so the newer placement is lost and the cache is treated as fresh. The old behaviour of leaving the flag set when the fetch throws is the part worth keeping.

So I clear the flag before the fetch, which lets a placement during the await set it again. I wrap the call in a catch that sets the flag back to true and rethrows, so a failure still leads to a retry. That could overwrite a true set in the meantime, but only with the same value. One trade-off: a second caller arriving during the fetch now sees false and gets the previous `OpenBets` instead of starting its own fetch. I think that is acceptable, though it is worth a look.

A test should cover two cases. In the first, a placement signal arrives while the fetch is pending, and the next call fetches again. In the second, a fetch throws, and the next call retries.